Every test in the game test class creates a fresh temporary directory so that scenes don't share a screenshot folder, but nothing ever removes those directories. Each test run therefore leaves a pile of "planegame" temp folders, some holding PNG screenshots, on the developer's or CI machine, and they accumulate over time. After each test, the temporary folder it used should be deleted along with its contents.

Today the GameTests constructor calls Directory.CreateTempSubdirectory("planegame") and immediately passes the path to SetCurrentDirectory, so the path is never stored. The Scene then writes into a ScreenCaptures subfolder there. With no teardown, every test leaves its directory behind. xUnit creates a new instance of the class for every test and calls Dispose on it when the test ends. So the cleanest fix is to keep the path in a readonly field, implement IDisposable, and call Directory.Delete with recursive set to true. Recursion is needed because J10 shows that ScreenCaptures can contain PNG files. Test parallelization is already off at assembly level, so changing the process-wide current directory is tolerable. Deleting a directory that is still the current working directory works on the usual platforms. The next test sets a new current directory anyway.

Calling the new field folder collides with a local variable of the same name in J10_ScreenshotsEveryOneAndAHalfSecondsAndOnP. That local would shadow the field and confuse readers, so I'll rename it to captures. The existing tests already pin down the screenshot behaviour. No new test is needed beyond checking that the suite still passes and that the temp directory stops filling with planegame folders.